The fast preview can draw a face's outline and openings, but it cannot yet show the patterns themselves: soft relief, classic holes or raised pieces, and lab patterns. The snapshot animation has nothing to animate either. Users should see a quick mesh for each pattern kind that matches what Generate builds, including random piece thickness, two-layer lab panels and openings the pattern covers. They should also get animations: soft relief appearing by fade distance, lab pieces rising row by row, and faded pieces shrinking from full size. Without this, a pattern can only be judged by running the slow full generation.

Today this static class only holds geometry helpers such as IsConvex, and probably the mesh primitives Relief, Slab, Prism and CleanHoles that I plan to build on. Callers on the window side, the live preview and SnapshotAnimation, are being set up to ask for pattern meshes and animations. They also get extra PatternOptions inputs: fade style, thickness, opacity minimum, centre power, soft depth scale. Nothing here turns a pattern result into triangles yet, so I add the entry points in this class and keep them plain float arrays, which is what the native preview path returns too.

Every mesh must sit just off the host face, or it z-fights with the face. I use a lift of 0.001, the same as the generator's LabSurfaceMicroOffset, so preview and real geometry line up. Soft relief is the relief mesh that ReliefEngine builds, lifted by that amount. For classic patterns, holes become one slab cut by the cleaned holes, and pieces become prisms. With random thickness each piece stands thickness times (0.5 + r times strength). The Random is seeded from the caller, so the same seed gives the same preview every time.

The lab path has to copy the generator's choices, not invent its own. If the result has PanelRegions, each region is a prism at full thickness. Otherwise the holes cut a slab. A two-layer pattern raises that slab by the louver depth plus the gap, so it sits above the strips. The face's own openings are cut too unless the pattern covers them. Solids on layer 1 stand at the louver depth. Other solids stand at their relative depth times relief (always-solid) or thickness, with a floor of 0.01 so no piece goes flat. I accept a precomputed LabResult so the caller need not run PatternLabEngine.Generate twice.

For animations I wrap each mesh as an AnimationUnit through one small helper. It skips meshes under nine floats, which is less than a whole triangle. Static units support translation, rotation, scale and visibility, and morphing units support everything. For soft relief I scale the relief depth by zScale. When fade is on and maxDist is positive, I order the single unit by the distance of the face centre from the origin over maxDist. In the lab animation the panel is one unit keyed at double.MinValue, so it comes first. Each solid is its own unit keyed by centre Y times 1000 plus X, so rows rise bottom first. I rebuild the panel alone by passing a LabResult with no solids, rather than splitting a combined mesh afterwards.

The fade animation morphs each full piece toward its faded match. When the counts agree I pair by index, otherwise by nearest centre. The scale is the square root of the area ratio, clamped between the larger of 0.02 and oMin, and 1. A degenerate full piece keeps factor 1. The order key is distance to the origin raised to power, where a non-positive power falls back to 1. A non-positive thickness falls back to T. The two morph frames come from PatternGeneratorRings.Prism at factor 1 and at the shrunk factor.

Tests should pin down several things. The same seed gives identical classic meshes. Units shorter than nine floats are dropped. The lab panel unit orders first and solids order by row. The two-layer panel offset is right, and openings are cut only when not covered. The fade factor is clamped at both ends, and pairing falls back to the nearest centre when the counts differ.